Several recompiled ARM9 routines return by popping the return address off the stack, but when they finish they set the CPSR Thumb bit (bit 5) from bit 0 of R14 instead. R14 at that point is usually stale, often overwritten by calls made inside the routine, so the routine can come back in the wrong instruction state. That breaks ARM/Thumb interworking for whatever runs next. The Thumb bit should follow the address that was actually popped and returned to, so that bit 0 of that word decides the state, the same way a real interworking return does.

This routine's prologue saves a six-word frame. On the way out, each exit pops the saved registers, with R5 at SP+0xC and R6 at SP+0x10. It reads the return word from SP+0x14, where the prologue stored the caller's R14, and keeps it in a local: `retaddr`, `retaddr_0` and so on through `retaddr_9`. It charges jump cycles using that word's bit 0, then either returns normally, if the word matches `__rtnMask`, or follows it as a jump. All of these exits reach `__epilogue`. There the code clears CPSR bit 5 and sets it again from `ctx.R14 & 1u`.

The problem is that R14 is not the register the routine returned through. The pop reads the saved word into a local and never writes R14. Any call inside the body also replaces R14 with its own link value. So the Thumb bit written at `__epilogue` has nothing to do with where control actually goes. The jump-cycle accounting already treats the popped word's bit 0 as the interworking bit, while the CPSR write disagrees with it. The same mistake probably exists in many sibling routines built the same way, and each of them needs the same correction.

My fix is to declare one local near the top, next to `__rtnMask`, and assign it the popped word right after each of the eleven return-address reads. The write at `__epilogue` then takes bit 0 from that local. I considered two shortcuts and rejected both. `__rtnMask` cannot work: it comes from R14 at entry with bit 0 already cleared, so the information is gone. Writing the popped word back into `ctx.R14` to keep the old expression would change register state the caller can see, which the real pop does not do. A single variable fed from every pop site keeps the register file as it is and puts the decision on the value that was actually branched to.

Because the pop sites are spread across many exits, I have to cover all of them. Missing one would leave that exit to carry whatever an earlier path stored, or the compiler would reject the code. That is the main edge case: C#'s definite-assignment rule will object if any path reaches `__epilogue` without passing through a pop. The pending-resume path needs a particular look. It skips the prologue and jumps mid-body to a call return site or a handler label. From there it still has to go through one of the pops before the epilogue, but I have to confirm that every resume label really does, and that no early exit jumps straight to `__epilogue`. Both outcomes after the pop, the plain return on a `__rtnMask` match and the followed jump, should end with the Thumb bit taken from the same popped word.

The other routines that need this fix differ in shape. Some keep the popped word in a register copy such as R3. Some pass it to a small `RestoreThumbState` helper, which will now need the value as a parameter. Others hold it in locals like `raRet`, `rt_1` or `__cpsr`. In each one I'll use the value that the indirect or tail jump was given, and I'll update any comment that says the bit comes from R14.

A test should enter the routine with R14's bit 0 deliberately opposite to the bit 0 of the stacked return word. It should then check that CPSR bit 5 afterwards matches the stacked word, once on the matched-return path and once on the jump-follow path. I'd also run it through a pending resume that enters mid-body after an internal call has overwritten R14. That case shows the stale-R14 bug most directly.